The new-car flow is tested on its own in the garage tests. There a merge is staged from a booted save. That duplicates setup the task test already goes through when a merge yields a level-5 car. The new-car unlock, the UINewCar popup and its diamond reward should be covered inside the task merge test, so the suite stays smaller but still guards that reward.

The task test already merges into a level-5 car and checks that task 5 counts it, that task 6 stays at zero and that the task red dot appears. It stops there. It says nothing about the unlock side of the same merge. The separate garage test boots with iMaxLockedCarId at 4 just to get to that point. It then checks that the maximum becomes 5, that UINewCar opens, that tapping group_v/getButton and waiting 3 seconds leaves 45 diamonds, and that the popup closes. I'll move those assertions to after the task checks, use Global.gPlayerData and Sandbox.IsOpen instead of the page registry, and rename the fact to say it grants the new car.

One risk needs a look. The 45 diamonds assumes the starting diamonds in the task test's boot match the old garage setup. I need to confirm that before relying on it. The popup must also not block the red-dot lookup, so the order matters. The final Engine.Exceptions check should stay last.